Distributed loads can end up with the wrong load direction and location. The constructor works out the direction before the load's orientation is known. A direction vector pointing along negative z is not recognized as a z-direction load. Both cases should resolve to the correct axis.

In the constructor, comments say distribution must be set before direction, and direction before location. I set `m_iDistribution`, call `SwitchLoadDirection()`, and only later, next to the location setup, assign `m_iOrientation`. `SwitchLoadDirection()` probably depends on orientation, so it runs against whatever `m_iOrientation` held before. I still need to confirm that it reads the field. The fix is to assign orientation together with distribution, before the direction switch. Nothing between that call and the old assignment seems to need the old order.

Separately, `LoadDirection` maps `m_vctDirection` to a `Coordinate`. The z branch tests `Arithmetic.Equals(m_vctDirection.z, 1)`, so a vector of z = -1 skips it. Comparing `Math.Abs` of z against 1 accepts both signs. I should check that the x and y branches treat sign the same way. A test should build a load whose orientation gives a negative-z direction and assert that `LoadDirection` is `Z_DIR` and that the start and end locations land on the z component.